The parameters of ColorCorrectMapAdd are named value1 through value6, and the parameter of NewTestImage is named value. A caller reading the signatures cannot tell which argument is the source red or the target blue, or what the integer selects. The parameters should have descriptive names so that calls read correctly and mix-ups become less likely. Behaviour must stay exactly the same.

ColorCorrectMapAdd returns early when map->count is at or above map->size. Otherwise it writes six ushorts into the row at map->values + map->count * 6 and increments count. The comment above it already says the order is "from" red, green, blue, then the "to" ones, but the parameter names value1 through value6 carry none of that meaning. NewTestImage takes an int value and switches on it to pick one of the test images, which the comment numbers 1..6. I am renaming the parameters to fromRed, fromGreen, fromBlue, toRed, toGreen and toBlue, and value to which, following the existing comments. Each assignment row[0] through row[5] keeps its slot, so the memory layout is untouched.

I am not adding a struct for the colour pair or an enum for the test image selector. Either would change the signatures and every call site, and these are plain static helpers next to extern declarations, so a rename is the smallest clear fix. Positional callers are unaffected. Any caller that passes named arguments would break, and I still need to search the project for that. A test should confirm that a map row receives the six values in from-then-to order, that the add is skipped once count reaches size, and that NewTestImage(2) still produces the grey ramp.